Several list forms set their binding source's Sort to "NUM" in the designer before the binding source and the dataset have finished initializing. Applying the sort there can fail or not take effect. Each form should open with its rows reliably ordered by NUM.

In InitializeComponent, tGSHTMLBindingSource gets its DataMember, DataSource and Sort = "NUM" in one block. That block runs while the binding source and scaleDataSet are still inside BeginInit and have not reached EndInit. A sort set during initialization probably relies on a list and schema that aren't fully resolved yet. The likely result is a sort that is deferred or ignored, or a failure on the NUM column. So I'm moving the Sort assignment to after the EndInit calls for tGSHTMLBindingSource and scaleDataSet, just before ResumeLayout.

Other forms (PLU, scale, label, logo, message, video and HTML lists, group scale, compare) use the same pattern, so they get the same move. Another route would be setting Sort in the Load handler. Keeping it at the end of InitializeComponent leaves it in one place with the other binding setup. A test should open the form with rows out of order and check that the grid shows them ascending by NUM. It should also confirm that no exception is thrown when the form is constructed.